The payday calculation in this view model is hard to read because its locals carry throwaway names. `tempDate` is an int day-of-month in one branch and a DateTime month anchor in the next. Alongside it sit `tempDateTime`, `tempWeek`, `currentNow` and `calculateDaysLeft`, none of which says what it holds. Anyone checking how the next and second paydays are derived has to trace each value by hand. I want these locals to have names that state their meaning, so the logic can be reviewed. Every computed payday and error path must stay exactly as it is today.

The method has three paths that produce payday dates. In the same-date-every-month branch, it converts `SameDateEveryMonthSelection` to an int called `tempDate` and builds a DateTime in the current month from it, called `tempDateTime`. If the day has already passed, both paydays shift forward a month. If the day does not exist in this month, construction throws and `ShowRelivantError` is called. The nth-weekday branch reuses the name `tempDate`, this time as a DateTime picking the month to search. It also computes `tempWeek` from `Utils.GetWeekNumberOfMonth` and compares it with `MonthWeekSelectionIndex`. The weekly/biweekly helper compares `currentNow`, today's DayOfWeek as an int, with `WhichDaySelectionIndex` and adds `calculateDaysLeft` days.

The trouble is naming, not logic. Using `tempDate` for an int in one block and a DateTime in a sibling block compiles only because each is scoped to its own branch. It invites a reader to assume the same concept carries across. `currentNow` sounds like a timestamp but holds a weekday number. `calculateDaysLeft` reads like a method. `tempWeek` hides that it is the current week of the month.

So I am renaming only, picking names that match each value's role. The int becomes `dayOfMonth`, and the DateTime built from it becomes `paydayThisMonth`. In the weekday branch, the DateTime becomes `paydayMonth`, since only its year and month matter to `Utils.AllDatesInMonth`, and `tempWeek` becomes `currentWeekOfMonth`. In the weekly helper, `currentNow` becomes `todayDayOfWeek` and `calculateDaysLeft` becomes `daysUntilPayday`. The existing comments already describe the values in these terms, so the new names line up with them. I considered also restructuring the branches or renaming the misspelled `ShowRelivantError`. That method is probably referenced elsewhere, though, and restructuring would mix behavioural risk into what should be a mechanical edit. Both stay as they are.

Every comparison, offset and call stays character-for-character the same apart from the identifiers. That includes `dayOfMonth < DateTime.Now.Day`, the `AddMonths(1)` and `AddMonths(2)` shifts, and the `MonthWeekSelection.Contains(...)` check. It also covers the `currentDay <= WhichDaySelectionIndex` check, the zero-based `ToList()[MonthWeekSelectionIndex]` indexing, and the 14-versus-7 day offset. The renames are local to each block. One argument that changes name is the int passed to `ShowRelivantError`, and its value is unchanged. No public member, binding or other file should need to change, though I will still search the project to confirm none of these locals is referenced by name somewhere unexpected.

The edge cases to keep in mind are the existing ones, and the renames must not disturb any of them. A day-of-month past the end of the current month still throws inside the try and returns false with IsBusy cleared. A month with fewer matching weekdays than the chosen index still throws on the list index. The "Next Week" adjustment still checks only `Week2PickerSelection` and `daysUntilPayday < 7`, without looking at `payCycle`. I am not touching these behaviours here; anything about them belongs in separate work.

A test should freeze current behaviour so the rename is provably neutral. It needs a controllable clock or an injected "now", which may not exist yet and needs a look. With one in place, the test should check that on the 20th with the 10th chosen, the paydays are the 10th of next month and the month after. It should check that on a Friday with Monday chosen and a weekly cycle, the result is three days ahead. It should also check that choosing a day past the end of the current month yields false. The same cases should give identical dates before and after the change.